When the deployer switches to a backup server, the channel and factory already in use stay open and are never closed. A bad backup address fails silently: the error is only logged, so callers never learn it happened. Also, disposing a faulted channel throws. The old connection should be released cleanly, and a failed switch should reach the caller.

Today the backup initialiser builds a fresh NetTcpBinding, factory and channel on top of whatever m_cf and m_oIDeployerWCFServiceClient already hold. The old ones are simply overwritten, so the previous channel and factory leak. Its catch block only logs to sLogName, so a malformed address such as a UriFormatException vanishes, and the caller carries on as if the switch worked. Dispose has its own problem: it always calls Close on the channel. A faulted channel throws on Close, and that is exactly the state we are in after a server drops. Dispose also never closes the factory.

I'll have Dispose abort the channel when its State is Faulted and close it otherwise. It will then close m_cf and null it. The backup initialiser will call Dispose before building the replacement and rethrow after logging. The backup loop elsewhere should log what it catches. A test should grab the channel, call initBackup with a bad address, and assert that UriFormatException propagates and the old channel's state is Closed.